The project still pulls in the GMap.NET map library through leftover using directives, even though the map features are gone. The source files also carry unused declarations. The goal is to drop the dependency so the project builds cleanly without GMap.NET and without dead fields.

This form's file still imports GMap.NET, GMap.NET.MapProviders, GMap.NET.WindowsForms and GMap.NET.WindowsForms.Markers. It also declares iWhatID alongside iNBytes, and iWhatID looks unused. Sibling files carry the same four GMap imports. One of them also imports EP4.Config, and another imports appAquisicaoDados. As long as any using remains, the GMap package reference can't be removed from the project without breaking compilation. So I'm stripping the imports everywhere rather than keeping the package around just for them. I'm deleting iWhatID rather than leaving a dead field. iNBytes keeps its initializer of 0.

Before deleting anything, I need to grep for GMapControl, PointLatLng, GMarkerGoogle and similar types. Any remaining reference would fail once the imports go. I'll also confirm that nothing reads or writes iWhatID.

Separately, in another form, _secondaryForm loses its readonly modifier. That is probably so it can be assigned outside the constructor. I'll check where that assignment happens.

The test to pin down is that the solution compiles with the GMap package reference removed and the forms still open normally.